In the snappyHexMeshDict exporter for OpenFOAM-dev, the variable that sets how far each surface's max refinement level sits above its min is named `refinementLevelMax`. That name reads as an absolute max level, not an increment. It should be renamed so readers don't misread the generated `level (min max)` values. The name should match the other exporters, with identical output.

In the surface-refinement section, the code writes `level (refinementLevel refinementLevel+refinementLevelMax)`, with `refinementLevelMax` set to 1. The comment above it already says the max is always the per-geometry level plus 1. The name `refinementLevelMax` still suggests a maximum level, which is easy to confuse with `refinementLevel` or with a real max. The OF5 and OF7 exporters are getting the same value renamed to `maxLevelIncrement` in place of names like `ruleOfThreeGap` and `level1`. I'll use that name here too so all three read the same.

This is a pure rename of a local int. Its value of 1 and the arithmetic that produces the second number in `level (...)` stay the same. So for any refinement level the emitted dictionary text is unchanged, for example 3 still yields `(3 4)`. I need to catch every use in this method so it compiles. A useful test would compare the generated refinementSurfaces block before and after and expect byte-identical output.